When several pages of colour statistics are packed into one array and classified from a non-zero start index, the colour type can come out wrong. Some checks still read fixed positions in the array, so a later page is judged partly by the first page's values. For example, a red gradient page after a black-on-yellow page should get the same type it gets alone, 4. Separately, a pixel whose channels sit a few percent from their mean does not get the votes for types 1 and 2 that the other near-grey pixels get. Both cases should give consistent results.

The ColorClassification70 steps work on a block of statistics that begins at a.startIndex. Most reads use startIndex plus an offset, but several do not. Yellow is read from theArray[40]. The early grey test reads theArray[12]. isNotGrey, isNotGrey(int) and isNotGrey_step1 read positions 35 to 39 directly. isNot2Clolor_step2 and step2A read 23 to 25 and 30 to 32. All of these line up only when startIndex is 0. For a second page, part of the decision comes from the first page. The comments even note this. maybe2Color_step1 also ignores its threshold and always compares grey with 60. The vote branch tests b1 < 1 where its siblings test r1 and g1 against ST2, so the blue channel almost never passes and that band of pixels loses its votes for types 1 and 2.

The fix is to make every one of these reads relative to startIndex and drop the comments that explain the old behaviour. Copying each page into its own array before classifying would hide the problem rather than fix the code. maybe2Color_step1 should compare grey with the threshold it is given. The blue test in the vote step should use ST2, like the others. While I'm here, getSum in the attributes code keeps its total in an int, which probably overflows on large arrays. I'll widen the sum to long and cast back only after the division. One diagnostic code in the 2-colour path, -203, becomes -207.

The test needs a real second page. I'll build templates for a black box on yellow and for a red gradient page, both through ColorClassification.getTemplate. I'll check that the red page alone is type 4, then join the two and call ImageColor.getColor with start 112, expecting 4 again. For the vote, the step is protected, so a small subclass of ImageColorLow1 can call step14_15_16_A with 100, 108, 92. The test should then assert that colorArray[1] and colorArray[2] each get 4.